When a terminal has no open shift, the shift endpoint (api/user/zmiana) returns 0. The login flow reads a negative number as "no shift", so 0 is ambiguous and is misread. The endpoint should return a negative value when no shift is open. That keeps its callers consistent.

The test OtwartaZmianaMaIdIDrugiejNieMoznaOtworzyc queries api/user/zmiana for the garden terminal, which has no shift yet, and expects 0L. The login logic, though, treats a negative number as the sign that no shift exists. So 0 disagrees with how the value is consumed, and it could be mistaken for a real identifier. I want the endpoint to report -1 in this case. I'd rather fix it on the server than teach the login code to also accept 0, because one sentinel that every caller shares is simpler.

The server-side shift lookup, in another file, has to return -1 when nothing is found. I should check any other caller that compares the result to 0. The test should pin down three cases: the bar terminal still gets shift 1 from the seed data, the garden terminal gets -1 before a shift is opened, and it gets a real id after otworzzmiane succeeds.